The status object a validation operator reports tells callers the template counts, result and result status, but not when the request started or when it finished. Callers need both times to track latency and audit requests. While in this code, the reader engine enum's misspelled "unknown" member should become UNKNOWN. Callers also need a shared threshold for deciding whether a start result means a capture is running. Aborting with a cleared queue must keep working.

The status builder near the end fills TemplateSize, TemplateCaptured, Result and ResultStatus, and the operator already has StartedAt() and ConcludedAt(). So I can add RequestedAt and ProcessedAt to the status type and fill them from those two calls. The status type lives elsewhere and needs the two new properties. I still need to check what ConcludedAt() returns while the operator is running, probably null or a default, and make sure serializers and consumers accept that. A test should build a status before and after completion and check both timestamps.

The engine filter compares against COMPUTE_ENGINE.UNKNOW. I'm renaming that member to UNKNOWN where the enum is defined, so every reference in the project has to change with it. The filter itself still drops unknown engines and collapses duplicates. For reader start results, I'm adding a public STARTED constant equal to READER_STATE.INITIALIZING. Any result below it means no capture is running, so callers compare against one named threshold instead of a bare enum value. That only holds if READER_STATE is ordered so that every running state is at or above INITIALIZING, which I still need to confirm. In the abort path, I'm replacing concurrentQueue.Clear() with a TryDequeue loop, probably because Clear is not available on every framework the project builds against. The queue is snapshotted with ToArray first, so each item is still aborted.